The API 5 and API 7 job test classes name their methods with a running job number, such as Job1_ParametersOf2DObjectsAreFilledAndRead or Job8_TheApplicationIsDriven, and their summaries speak of "Jobs 1 to 7" and "Jobs 8 to 12". The numbers carry no meaning of their own and tie each test to a position in a list. Adding, dropping or reordering a job would force renames across both classes. I want the test names and summaries to describe each job by what it covers, so the suites read cleanly in test output and stay stable as jobs change.

Each test method in Api5JobTests has a prefix from Job1_ to Job7_, followed by a descriptive phrase such as ModelGeometryIsWalked or InteractiveInputIsPrepared. The class summary opens with "Jobs 1 to 7". Api7JobTests does the same with Job8_ to Job12_ and says "Jobs 8 to 12". The descriptive part of each name already says what the test checks. The number adds nothing except a place in one list that runs across both classes, so the two files are coupled through it.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. Renumbering would not solve anything, and neither would splitting the numbering per class, because both keep an ordering that readers have to maintain. The summaries change to "The API 5 jobs" and "The API 7 jobs". That matches the class names and keeps the rest of each sentence, including the Api7 summary's "as the API 5 job tests" cross-reference, which stays valid.

I need to check that no two names collide after the prefix goes. They are all distinct phrases: ParametersOf2DObjectsAreFilledAndRead, The2DDocumentStructureIsWalked and the rest. The bodies of the tests stay untouched, so every Interop.Reaches and Interop.Dispatched assertion and its expected DispId is the same. Only the names that xunit reports change. Anything outside these files that filters tests by name or refers to "Job N" probably needs a look. That could be a CI filter, a trait-based run, or documentation that lists jobs by number. I would search the project for the old names and for "Job" before finishing.

No new test is needed, because nothing about behaviour changes. What should hold afterwards is that the same twelve facts are discovered, seven in Api5JobTests and five in Api7JobTests, and that they pass with the same assertions as before. A test-discovery listing compared before and after should show the same set, differing only by the dropped prefixes.